Three things break in document tabs and encryption. Encrypted text that contains non-ASCII characters such as umlauts or Ñ should decrypt back to exactly the same string. Note tabs should carry the same single-backslash label prefix as every other tab type. Anchor definitions should accept a doubled dot as the decimal mark in positions and sizes.

Note tabs are built with a label of two backslashes plus an asterisk in front of the name. The comment next to it admits that the other tab types use a single backslash, so note labels never match the way the others do. I am changing that prefix to a single backslash and updating the test expectation for "\*Remark". The crypto test round-trips only ASCII today. I am adding a string with umlauts and Ñ, encrypted by one instance and decrypted by a second instance that was initialised with the same key. That catches any encoding step that loses characters. I still need to look at which text encoding the encrypt path uses.

For anchors, a value like "10..6" should be read as 10.6 and "100..5" as 100.5. I need to check how the anchor parser handles these today. The test pins XPosition at "11" and Width at "100", so the parsed value is rounded to a whole number, probably with round-half-to-even. I am keeping 100.5 in the test on purpose because it documents that rounding choice.